Tidy two small spots in OGEngine's ad and Appsee initialization. Right now one local variable is declared as null and then assigned on the next line, and one ternary has extra parentheses. The aim is readability with no change in behaviour.

In the ad-manager setup inside the try block, androidAdEnableString is first declared as null and then assigned from OG.Remote.Config.OGAdMgrAndroidAdEnableString. That null is never read, so the split is only noise. I'll declare and assign it in one statement. I'll keep the comment saying OGRemoteInit has to run first, because that ordering rule is the part a reader actually needs. The value then goes into Singleton<OGAdMgr>.Instance.Init exactly as before.

In the Appsee block, the apiKey ternary wraps both the whole expression and the OGEngineDmz.EnableSampleProject condition in parentheses. Neither pair is needed. I'll drop them and leave the two branches, the !Application.isEditor guard and the string.IsNullOrEmpty check unchanged. Neither edit changes control flow or what gets evaluated, so no other code should need updating. There is no new behaviour to test beyond confirming the project still builds.